On TaskLogger, the property that holds the error logged before the most recent one is called Last1Text. The name is unclear and reads like a typo, so anyone building a failure summary has to read Error to learn what it holds. Rename it so its meaning is obvious at the call site.

TaskLogger keeps two strings: LastText, which holds the most recent error text, and Last1Text, which holds the one before it. Each call to Error joins its arguments with "; " and moves the current LastText into Last1Text. It then stores the new text and logs it. This happens even with no arguments, so an empty call still shifts the old text and stores an empty string. The behaviour is fine. Only the name "Last1Text" fails to say "the one before last". PreviousText pairs clearly with LastText, and I keep the private setter.

The doc comment on Error names the property, so it needs updating. The failure summary elsewhere also reads Last1Text and must switch to PreviousText. It formats "{0} ({1})" when the previous text is non-empty and otherwise uses LastText alone. I should probably search the project for any other readers of Last1Text. A test should confirm that two Error calls leave PreviousText holding the first text, and that an argument-less call shifts the old text and leaves LastText empty.